The marker structs used as pointer types for the handle-backed roots and comparators have meaningless names like z, aa, ab, hk and hl. Code such as DepManagerCtor, the ActionChain functions and ConstructPosition casts raw offsets to these types, so a reader cannot tell whether offset 8 holds an action, a dictionary or a notifier without chasing every helper signature. I want these types to carry names that say what they stand for, across every declaration and call site, with no change in behaviour. This makes the pointer arithmetic in this file reviewable and mistakes easier to spot.

Today every root helper takes a pointer to an empty marker struct whose name carries no meaning. ActionRootCtor, ActionRootGet and ActionRootDtor take z*. The CachingEnvRoot helpers take aa*. The DictionaryRoot helpers take ab*. NotifyRootCtor and EnvironmentRootCtor take hk* and hl*. In this file, DepManagerCtor builds two dictionary roots at self and self + 4. ActionChain places an action root at +8, a caching environment root at +12 and a dictionary root at +16. ConstructPosition places a notify root at +8 and an environment root at +24. Each of these spots casts the address to one of those single- or double-letter types. The helpers only store and read a GCHandle through *(int*)self, so the struct types are pure tags for overload and type checking. Their names are the only hint about what sits at each offset, and right now they give no hint at all.

I will rename the marker structs to say what they mark: ActionRoot, CachingEnvRoot, DictionaryRoot, NotifyRoot and EnvironmentRoot. They sit in the shared declaration file next to exception and bad_cast. The other unclear tags get the same treatment: cc becomes PositionLess, am becomes CharRange and ei becomes PointerLess. I prefer a plain rename over wrapping the offsets in typed accessor functions or real struct layouts. That would touch the pointer arithmetic itself and risk shifting an offset. A rename keeps every offset, cast site and helper body byte-for-byte the same, so the layout cannot change.

In this file the work is mechanical. Every (ab*) becomes (DictionaryRoot*), every (z*) becomes (ActionRoot*) and every (aa*) becomes (CachingEnvRoot*), along with the hk and hl casts in ConstructPosition. That covers DepManagerCtor and DepManagerDtor, DepManagerResolve, AddDependency, the ActionChain constructor, destructor and GetValues, the debug-string loop, and the two definer-update paths that call NameEntry on the manager's dictionaries. I will leave the (al*) casts passed to Less alone. Those are a different name, probably an alias declared elsewhere, and they are not part of this rename.

The helper signatures must change at the same time, or nothing compiles. That means ActionRootCtor/Dtor/Get, CachingEnvRootCtor/Dtor/Arrow/Value, and DictionaryRootCtor/Dtor/Assign/Arrow/Value. The PositionVector Remove path calls NotifyRootDtor and EnvironmentRootDtor with hk/hl casts, so it needs the new names too. The tree LowerBoundNode and UpperBoundNode lambdas cast self to cc* when calling Less, and they move to PositionLess*. Users of am and ei probably exist somewhere, and I still need to look for them, because the compiler will only flag them once the old structs are gone.

The one subtle edge is overload resolution. Less is called both with a comparator tag plus two positions and with two al* arguments. After the rename the tag types are still distinct empty structs, so the same overloads are picked. I need to keep all the new names distinct from each other and from the existing std-namespaced types like std.bl and std.cd. Otherwise a cast could silently bind to another helper. Since the structs are internal and empty, no layout or sizeof depends on them.

The build is the main check: a clean compile with no leftover references to the old names. Behaviourally, the tests should pin down that nothing moved. DepManagerResolve should still return the same definer for the AT, AT_OR_BEFORE and before modes. ActionChainGetValues should still rebuild values when the caching environment reports a change and store them back into the dictionary root. Destroying a chain should still remove it from the manager's reader dictionaries. Removing a position should still free its notify and environment handles.